When the device's language or region changes, saved dates no longer read back correctly. Boost expiry times and player settings dates are written and parsed in whatever culture is current. A save made under one region should load the same dates under another, so boosts and timers keep working.

In BoostManager the expiry check runs Convert.ToDateTime on boost.timeExpire with the current culture. The comment there already notes that the stored format has to match. The boosts class writes that text with a plain ToString, and the player settings store nextDateGainLive and lastReviveByWatchAdDate the same way. A date saved under en-US and read under de-DE can parse to the wrong day and month, or fail to parse at all. One option is to pin a single culture for the whole app. I would rather make every date write and read state InvariantCulture, so the stored text is the same everywhere whatever the device setting is. Comparisons still use DateTime.Now in local time, so that stays as it is.

I need to change both sides together. That means the boost activate, extend and expiry reads and writes, the player settings Serialize and Deserialize, and this expiry check in BoostManager. I'll update its comment to match. One edge case is a save written before this change: its text is in the old culture, and it probably still needs a look so it does not fail to parse. A test should save a revive date and a boost expiry under en-US, switch the culture to de-DE, reload, and assert both come back equal.